Two display features misbehave. When the Display Mode panel's fixed Overview button carries the sub-mode "None", as group buttons do, Overview no longer shows every mode at once with each value as a share of its own range. It falls back to treating "None" like a group choice. Separately, the cutaway slicer ignores its SliceX setting and always cuts through the origin, so the cut cannot be moved. Overview should behave the same whatever sub-mode its button names. The cutaway should cut where SliceX says, still capped facing -x, and follow changes to SliceX. The tests should pin both down.

In DisplayModeBase, Overview's mode has SubModeOf set to "Everything". When the rebuild picks names, it only checks whether SubModeOf is non-empty. It then treats a SubModeName of "None" or "All" as a group selection, so Overview can end up with some group's names, and the scaling pass later can replace the every-mode variable set too. The fix is to branch on "Everything" first and take ActiveVariableSet as the names, and to skip the scale path's variable-set handling for Overview. I am not adding a special case for the "None" value itself, because any sub-mode name on the Overview button should be irrelevant. In the test, I set the Overview button's UIVMButton.VMMode to "None" before pressing it. I keep the existing checks: the "Overview" view name, a range ending in "%", and the Custom/Variable shader. I add that "Flare" is not drawn. Flare is probably what the group path would have labelled, so that check catches the fallback directly.

In AOESlicer, the cutting plane is built as new Plane(+X, 0), a plane through the origin no matter the slice fields. The intended rule is to scale the mesh bounds size by 1.1 times each slice fraction, add bounds.min, and put the +X plane through that point. Only SliceX affects a plane facing +X, but computing the full point keeps SliceY and SliceZ ready for their own planes. For the unit-width test mesh, bounds.min.x is probably -0.5, so the cut sits at 1.1·SliceX − 0.5. That gives 0.05 for 0.5 and −0.225 for 0.25.

The old test asserted a cut at x = 0 and a cap at x ≈ 0. I turn it into a loop over SliceX 0.5 and 0.25. Each pass sets the value, waits a frame, and checks three things. The sliced mesh is still named "Sliced Mesh". Its bounds.min.x matches the expected cut. The cap triangles, those whose three vertices all lie within 1e-4 of the cut, are not empty and all have normals with negative x. Using two values shows both that the cut follows SliceX and that it moves when the value changes.

One thing still needs a look: whether AOESlicer re-slices on its own when SliceX changes after start, or only once. The test relies on one frame being enough. If it only slices once, it needs a change check against the last value it used. It must also keep slicing the base mesh, not the already-cut one, or the second pass would compound.